Several spots carry redundant casts and temporary variables that only add noise and trigger analyzer warnings. In the layer's current-decrease path, the call to the next layer goes through such a cast. I want that code simpler, with exactly the same behaviour.

Today the decrease path takes off this layer's reservation currents, then casts `NextLayer` to `ILmLayerControl` and calls `DecreaseCurrent` through `?.`. It passes `force` OR'd with `CheckIfIHaveEcoReservationCurrent()`. If there is no next layer, the `??` turns the result into `LmControlUnitZero`. Casting a null reference also gives null, so the cast adds nothing at runtime. It is there only if `NextLayer`'s declared type did not already offer `DecreaseCurrent`, and the compiler will confirm whether it does. I drop the cast and keep `?.` and `??`, because they are what give the zero share when there is no next layer. The comment still speaks of a "cast", so I reword it to "call". One thing to check: if `NextLayer`'s type has its own `DecreaseCurrent` apart from an explicit interface implementation, the target of the call could change. That needs a look.

The same sweep removes the needless double casts in the timer and energy-unit code, an extra string temporary in the UDP handler, and a local that is only returned in the chargepoint status text. Tests should pin three things. With no next layer, the share is zero. With a next layer, it receives the requested current less the reservations. The force flag it gets is `force` OR the eco-reservation check.